Our test harness builds the boot scene and its prefabs in code, but the screen prefabs it builds are bare shells. MapUI, DepotUI, EnhanceUI, RewardUI and the game screen lack the cells, popups, labels, bars and sub-pages their code reads. The map and level scenes also lack the objects the code looks up. So each test file patches prefabs by hand before opening a screen, sets the platform itself, and re-registers assets, and these copies differ from one another. I want the booted game to start with complete prefabs and scenes, so that tests can simply open screens and play levels.

Right now Build makes each GlobalUI prefab with a one-line Prefab<T> call. That wires GameObject fields to plain children, component fields to children carrying that component, and lists to three children. Nothing further is added. A field like MapUI.levelLabel ends up as an empty GameObject with no UILabel, and DepotUI.testPrefabItem and RewardUI's fourth and fifth pages are missing. SceneLoaded only handles "CG". The tests cover the gaps themselves. DepotTests has its own Cell helper and hand-builds five worn slots and the chest table. BootAndMapTests builds the map scene's Cylinder with Level001 and the rest inside a sceneLoaded handler. RewardShopTests adds pages and re-registers the prefab through a local Asset helper. Each test also sets Application.platform to Android where it needs it.

The underlying problem is that the prefab shape belongs with the prefabs, not with each test. The cleanest fix is to move all of this into BootScene. I'll keep it in one place but split it across partial class files, since level scenes will be large; SceneLoaded's default case will call LevelScene, which lives in another part. I don't want per-screen reflection tricks in every test. Instead, Wire itself will name-match. A GameObject field ending in "Label" gets a UILabel, one ending in "Bar" gets a UISlider, one ending in "Sprite" gets a UISprite, and one starting with "texturUV" gets a MeshRenderer. That covers most plain parts generically. The remaining cases, like Add<UILabel> over GameUI's value fields and Add<UISlider> over its buffs, are listed explicitly in small per-screen builders, Screens and GameScreen.

Adding parts after Prefab returns is a subtlety. Objects created once the prefab root is active register as live scene objects, so every builder that adds to a prefab must re-register it via a private Asset(GameObject). Cell and FireButton do this as well. Prefab gains an optional tag, because GameUI needs "GAMEUI" and the Joystick "JOYSTICK", and an optional listSize, because RewardUI needs five pages instead of three. Numbered replaces a wired list with parts named prefix+i each carrying T, destroying the wired children first. That way EnhanceUI's slots are named "0".."3" as the code expects, and DepotUI gets "Worn0".."Worn4". Root objects that code expects hidden at first are hidden in the prefab: CGUI's closeGateRoot, loadRoot and load dots, the level info panel, the set tips, and GameUI's dialogs.

For scenes, "MapScene_Login" gets the cameras, the named roots, MapSceneNew with MapSceneUI, and a Cylinder. The Cylinder holds one marker per level up to Global.gameLevelMax, rather than the hard-coded twelve the test used, because the code parses the last three characters as the level number. "EmptyScene" gets nothing. Any other scene falls to LevelScene. Build sets the platform to Android up front, since that is the phone the game targets, so that tests no longer have to.

Other parts have to follow. The test files drop their prefab patching. DepotTests' Open shrinks to showing and stepping. BootAndMapTests should assert that closeGateRoot and loadRoot start inactive instead of forcing them, and it relies on a Restart helper in TestScene. RewardShopTests can reach the game screen through a PlayLevel helper. TestScene's own MainCamera and GameScreen helpers probably become redundant and need a look.

Tests should confirm that CGUI's gate and load roots start hidden, that the map shows with its markers and labels, and that Depot, Enhance and Reward screens open and work with no test-side setup. They should also check that the SDK-toast path behaves as on Android without the test setting the platform.